The master-table loader in Game.Util spells out the CSV reader's full namespace path every time it names it, even though the code already lives inside that namespace. As more helpers are added under Game.Util and callers elsewhere are being tidied up, these long spellings are noisy, and a name beginning with "Game" can resolve differently as the project grows. I want the loader to refer to the reader relative to its own namespace. It must still build, and loading and parsing the tables must behave exactly as today.

Today the loader builds its reader as a Game.Util.Csv.CachedCsvReader over a StringReader of the resource text, with the header flag set to true, because every parser looks fields up by column name. GetRewardHb, GetRewardDetailHb, GetCharacter and GetErrorMessage each take that same fully qualified type, read records in a loop, and fill a Hashtable. Bad numeric fields throw, and duplicate keys make Hashtable.Add throw, which aborts the whole load. None of that needs to change. What bothers me is that code inside namespace Game.Util names its own child namespace starting from "Game". Lookup for that first segment walks outward from the current scope, so it probably depends on nothing closer being called Game. Elsewhere in the project, references are being made explicit in the other direction: Util.PrefabImage becomes Game.Util.PrefabImage in files under Game.Common, where a bare "Util" is the ambiguous part.

Inside Game.Util, the simplest and most local form is just Csv.CachedCsvReader, which resolves through the enclosing namespace. I prefer that to adding a using alias or global:: here. It keeps the signatures short and matches how the file already sits in the namespace.

The main edge case is that "Csv" must still bind to Game.Util.Csv and not to some other Csv type or namespace brought in by a using directive. That still needs a look before I rely on it. Every parser signature and the construction site should change together, so the file stays consistent. Since behaviour is meant to be identical, a test should load each table from its resource and check that the row counts and keys match what they are today. The build itself confirms that the names resolve.